On the device page, the channel label for the first channel stays blank while the other channels read 2, 3, 4 and so on. Every channel label should show its one-based number, starting with "1", so users can tell which output each control drives.

`DeviceChannelLabel` fills in its `Text` only from the `propertyChanged` callback of `ChannelProperty`, writing `Channel + 1`. The property's default value is 0. When a binding sets `Channel` to 0 for the first channel, the value equals the default. I expect the callback not to fire for a same-value set, so that label never gets text. The other channels differ from the default and render correctly, which fits that cause.

The smallest fix is to make the default a value no real channel uses, namely -1, so that assigning 0 counts as a change and the callback runs. Setting `Text` in a constructor would also work, but changing the default keeps all the logic in the property definition. An unbound label keeps an empty `Text` either way, because the default alone does not run the callback. A test should open a device page and check that the channel labels read "1", "2", "3", "4" in order, which pins down the first label in particular.